The footer's per-POI update always behaves the same way, whoever calls it. Another caller needs it to act differently in its own context. The preview's footers, both the regular and the minimal header/footer UI, must keep their current behaviour.

Right now, when the preview moves to a POI, it updates the header with the index. It then calls UpdateFooterWithCurrentPoi on the optional _footerHeaderMinimalUI (through the null-conditional) and on _footerViewPreview, passing currentPoi, currentPoiIndex and isPaused. The footer method is gaining an extra boolean in its own file so that some other path can switch its behaviour. The preview is not that path, so it passes false at both call sites, which should keep what it does today.

I could give the new parameter a default and leave this file alone. I prefer to pass it explicitly, so each caller states which mode it wants and nobody picks up the other behaviour by accident. Every other caller of UpdateFooterWithCurrentPoi still needs a look and an explicit value. A test should check that the preview footers render the same as before for both paused and unpaused states. It should also cover the case where the minimal UI is null.